The scan-handling code in the sensor class carries leftover clutter that makes it harder to read without adding anything. It copies buffer counts into locals only to loop over them. It copies the configured min/max locations into extra variables. It wraps those values in throwaway Point objects just to read back their X. We want this tidied so the intent is plain at a glance, while behaviour stays exactly the same: the same buffers are re-queued, and the scan gets the same field-of-view range.

Right now, in three places, the code stores a buffer list's Count in a local (use, buffer_count) and then loops up to it. That happens when starting, when re-queueing after a wait, and after ScanDone. Each loop body only calls m_sensor.AddXYBufferCallback on an element and does not touch the list. So reading Count in the loop condition gives the same iterations and drops a name that says nothing. The field-of-view computation copies m_min_location and m_max_location into min_profile_num and max_profile_num. It then builds a System.Windows.Point from each and reads back .X. That round trip returns the same double, so Math.Min and Math.Max over the two fields give identical values for fov_range_min and fov_range_max.

I could factor the re-queue loops into a helper, since the same pattern repeats three times. I'm keeping this to a local cleanup instead, because one of the loops picks between m_scan_buffers and m_xy_buffers based on wait_cancelled and m_cancelled. I don't want to blur that choice. The Min/Max stays as it is because the two locations might be configured in either order. Unlike the other sensor file, nothing here applies a transform, so there is nothing else to preserve. The same kind of tidying is going into the sibling sensor class and the settings parser.

The one thing to check is that nothing in the loops changes the list being iterated. AddXYBufferCallback probably only hands the buffer to the sensor, but that's worth a quick look. A test should show that after start, after a cancelled or timed-out wait, and after ScanDone, each buffer in the chosen list is queued exactly once. It should also check that ScanData gets the min and max of the two locations, including when they are configured reversed.